The digital traces in the lower chart are drawn wrongly. Pulse edges come out as slanted lines instead of clean vertical steps, so a pulse looks like a trapezoid rather than a rectangle. When a recording contains segments with a negative SegmTime, which are not drawn, the digital pulses also land at the wrong time positions compared with the upper analog chart. Pulses should appear as sharp rectangular steps, aligned with the segment boundaries of the analog chart, whether or not some segments are skipped.

The loop over segments uses seriesCounter to look up the segment end time in c1Chart1's first series. It is used both for clamping dStart and for placing the end point of a pulse. Right now seriesCounter goes up for every segment j. The comment in the loop says segments with a negative SegmTime are not drawn and add nothing to the chart. So after a skipped segment the counter runs ahead of the points that actually exist in c1Chart1. Every later pulse is then clamped against the wrong boundary, and near the end the index may run past the last point. I only want to advance the counter for segments with SegmTime >= 0. I keep the j == 0 case so the counter always moves off its start of -1, even when the first segment is negative. That way index 0 is still used for the first segment. I think that is right, but I want to confirm what c1Chart1 holds at index 0 in that case.

The shape problem comes from how the edges are written. At a rising edge the code adds only a point at (dStart, yTo). At a falling edge it adds only (dStart, yFrom). The line is drawn from the previous point, so it slopes across the pulse. I'll write each edge as two points at the same X. For a rise that is (dStart, yFrom) then (dStart, yTo). For a fall it is (dStart, yTo) then (dStart, yFrom). The chart then draws a vertical step. I prefer this to switching the series to a step-style plot, because it keeps the existing line series and point-by-point logic as they are. The existing closing-point logic after the falling edge stays unchanged.

A test should use a recording with a negative-SegmTime segment in the middle and one at the start. It should check that pulse end X values equal the matching c1Chart1 segment boundaries, and that each edge consists of two points with equal X.